The admin jobs tests only check that Database Fix opens from the menu with an empty path box. Nothing tests that its Browse button puts the database the administrator picks into that box, which is the tool's main use. The Refresh Activities and Refresh Opportunity Lists tests also reach into private steps of the main window by name instead of using the menu items, even though those jobs end the program. I want the Database Fix test to cover Browse, and the two refresh jobs tested through their real menu items with the same stored counts.

Right now `Database_Fix_Opens_From_The_Menu` clicks `MenuItem72` and asserts only that `txtDatabaseToFix` is empty. That proves the window opens but not that the tool can be pointed at a database. I'll rename the test to say what it checks, open the tool the same way, click `Button1` (Browse) and assert that the text box then holds the picked path. For the pick I'll use a file under `strInstall`, `123syncU1Index.accdb`, which is probably present in the test install.

Browse opens a file dialog, so the handler passed to `Run` takes a plain `Form` instead of `frmDatabaseFix`. If the form is not the fix tool, it must be the dialog, so I call `Pick_File` with the path and return. If it is the fix tool, I click Browse and then check the text. This relies on `Run` sending every form it sees to the same handler, including the dialog that opens while the handler is still running for the tool's window. I should confirm that nesting works before trusting the test. The type check is enough here because only those two forms appear.

The two refresh tests call `Refresh_Activities` and `Refresh_Opportunity_Lists` through reflection on `frmMain`. The opportunity test also logs in to ACT itself and calls `Refresh_Opportunities_Fields_DB_On_An_Open_ACTFM` directly. That ties the tests to private method names and skips what the menu items actually do before the program exits. The ending-jobs tests already handle jobs that end the program through `Run_Ending`, which returns the resulting world for row queries. I'll move both refresh tests there and drive them by clicking `MenuItem185` and `MenuItem204`. Then I can delete them and the `Run_Step` helper from this class.

The moved tests must still pin down the same counts: 4 activity types and 9 activity fields, and 4 opportunity stages and 7 opportunity fields, now read with `SELECT COUNT(*)` from the ended world. The old activity test also asserted that no message was shown. I need to decide whether the ending version should check that too.